The enum for temperature sensor error states is named TepmeratureErrors, a misspelling of "Temperature". The typo spreads into every property type, cast and helper signature that touches sensor errors, which makes the code harder to search and read. It also looks careless in a public type. Rename it to the correct spelling everywhere it is used, and leave its values and behaviour unchanged.

The enum TepmeratureErrors (Ok = 0, Incorrect = 1, ToSmall = 2, ToBig = 3) is used in several places in this file. NormalError takes one and converts it to a double for charting. CreateRandomData casts random.Next(4) into it for the four Temperature*Err fields. ConvertToTempError casts a UIntParam value into it with no range check. The fault is only the transposed letters in the name, so the fix is a pure rename to TemperatureErrors. I won't keep an alias or obsolete shim for the old name. This is an application type, and renaming every reference is cleaner than carrying a misspelled name forward.

The rename has to land everywhere at once or the build breaks. That means the enum declaration itself, the four Temperature1Err through Temperature4Err properties on the data model, the casts in the column-reading switch in the Utils code, and the three spots in this file. The member names and their explicit numeric values stay as they are, so casts from stored integers and NormalError's output keep working. The member spellings ToSmall and ToBig are arguably awkward too, but I'm leaving them out of scope to keep this change mechanical. I should also grep for the old name in XAML bindings or any string-based lookups, because the compiler won't catch those. A build is the main check, plus a quick test that ConvertToTempError and NormalError still map 0–3 the same way.